The scene builders for the play scene and the main menu each hand-build their own "SlideStart" and "SlideEnd" root objects. Each one places the end point at (3, 0, 0) and wires a Move component to those points by hand, so the same few lines are copied in several places and could drift apart. Small cleanups are also due in the play scene: the special gun camera is built in a roundabout way, and the crow builder takes a parameter it never uses. The scenes should come out the same with less duplicated setup.

Right now PlayScene makes SlideStart and SlideEnd with Root, moves SlideEnd to (3, 0, 0), and adds a Move to Background that points at both. MainMenuScene does the same, and it also reuses the pair for a second Move on the "Slide" child of the main panel. I want one helper in SceneKit that every scene calls. It creates the two slide points lazily on first use and then attaches a configured Move to the given object. Creating them lazily keeps the points as roots, created only when a scene needs them, and lets a second call in the same scene share the pair. That sharing matters for the menu, where two objects slide between the same points.

Since the points are cached in static fields, they have to be reset in Begin alongside roots.Clear(). Otherwise the next scene build would reuse objects from the previous scene. The helper copies the fields into locals before the lambda, so each Move's configuration is tied to the objects that exist at that call. Whether Add's configure callback runs right away still needs a look; the locals cover it either way.

In PlayScene I also switch SpecialCam to Child(guns, "SpecialCam", false), which parents it and leaves it inactive, as the manual SetParent and SetActive calls did. Crows takes no groundHit, since it never used it. A test should build each scene and check three things: there is exactly one SlideStart/SlideEnd pair, SlideEnd sits at (3, 0, 0), and every Move references that pair. In the menu that means both Background and Slide.